The filter and processing block classes expose their configuration, group, macro, payload-length and command-payload operations under the IXDEZO prefix (GetIXDEZOConfigString, SetIXDEZOCommandPayload and so on). These operations should be named for EPA instead, as GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The rename has to be consistent across every block class so that callers and overrides use a single name for each operation. The strings these methods produce must not change at all.

This class has the usual set of IXDEZO members. Two overloads of GetIXDEZOConfigString append "15,ID,15,n,value" lines, and the one-argument overload builds the "15,ID," prefix and then calls the two-argument one. GetIXDEZOGroupConfigString replaces the string with "15,ID". GetIXDEZOMacroString clears its output and fills it only for sub-block 15 and parameters 1 through 7. GetIXDEZOPayloadLength adds the field widths to get 43. GetIXDEZOCommandPayload writes the fields in order: type, FCY, GAIN, SLOPE, SFT, BW and enable. SetIXDEZOCommandPayload reads them back at fixed offsets. The other block classes follow the same pattern with their own sub-block numbers: 16 for the FILTER_13 class, 9 for FILTER_6, and 23 for a class whose config overload appends nothing.

The task is only about names. These operations should be known by the EPA prefix, and every class has to agree. Callers probably reach these methods polymorphically through the virtual members, so a rename in one class without the others would leave the set inconsistent. For that reason I am renaming the whole family in every block class together, not piece by piece.

I considered keeping the old names as thin forwarding wrappers, or adding the EPA names next to the IXDEZO ones. These methods are virtual, and derived classes may override them. Two names for the same operation would let an override attach to one name while a caller uses the other, and that kind of mismatch fails silently. A straight rename avoids this. Any leftover override of an old name then probably fails to compile, because no matching virtual member exists any more, which is the failure I want. The exception is a derived method declared with new or without override. That would only hide the base member quietly, so I still need to search for such declarations.

Inside this file, the one-argument GetEPAConfigString has to call the renamed two-argument overload. If I miss it, the call fails to compile. Several comments refer to sibling methods by name: the payload-length comment mentions the command-payload setter, the getter comment mentions the setter, and the enable comment mentions the payload-length method. I update those references so the comments stay accurate. The XML summaries still say "IXDEZO" in their prose. I leave that wording for now, since it is descriptive and does not affect any lookup, but a later tidy-up could change it.

Beyond the block classes, every caller that builds config, group, macro or payload strings has to switch to the new names. I also still need to check whether anything finds these methods by string, such as reflection, serialization or scripting. A compile-time rename would not catch those uses, and they would break only at run time.

Tests should pin down that behaviour is unchanged under the new names. In this class, GetEPAConfigString with ID 7 and a type of 3 should produce a first line of "15,7,15,1,3" followed by CR LF. GetEPAGroupConfigString should replace its input with "15,7". GetEPAPayloadLength should report 43. GetEPAMacroString should return an empty string for any sub-block other than 15 or any parameter outside 1 to 7. A round trip through GetEPACommandPayload and SetEPACommandPayload, using full-width string fields, should restore every field. Matching checks for the 16, 9 and 23 classes would confirm that the rename left their output unchanged as well.